In the field-mapping settings form, setting a mapping row, or rebuilding rows from the spreadsheet headers, can fail or corrupt the display. The same list item gets placed into both list views. Each row should appear correctly and independently in listView1 and listView2.

The indexer setter assigns mvi.Li to row in _form.listView1.Items and then assigns the same ListViewItem object to _form.listView2.Items. A WinForms ListViewItem can belong to only one ListView at a time. Putting the same instance into a second list throws an exception. The fix is to give listView2 its own copy. Clone() is the built-in way to do that and keeps the text and subitems. The catch is that later edits to mvi.Li reach only listView1. Any code that updates listView2 through mvi.Li probably needs a look.

The header loop has a similar problem. It gets each row's item from GetSWI_Item(), which probably hands back an item that may already be attached to a view. Each header should instead get a fresh MappingViewItem built from InitListViewItem() and _form, so no instance is reused. A test should set a row through the indexer and check that both views show matching text but hold different item objects. It should also rebuild the mapping with several headers and check that no error is thrown.